Clearing the audio renderer stops the sound, but the audio files that were started or queued stay open: their readers are never disposed. This leaks handles and keeps the files locked after a clear. A clear should close every stream it drops. The test rig should be able to see which sources were opened and whether each one was closed, so a test can confirm this.

Today the clear case in AudioTrackSampleProvider empties loadedSoundInstances and playingSoundInstances but never disposes the loaded streams, and its comment says so outright. The renderer fixes that by disposing each loaded entry under a lock on loadedSoundInstances. Read takes the same lock while it applies queued messages and while it mixes the playing instances, so no stream is disposed partway through a read. My part is the test helper. The WavSource that the Rig's sampleProvider builds wraps a WaveFileReader and disposes it in Dispose(bool), but nothing records that this happened, and the rig keeps no reference to the sources it hands out.

I add a public Disposed field to WavSource and set it in Dispose after the reader is released. I also make the rig's sampleProvider lambda add each new source to an Opened list before returning it. This is plain instrumentation, with no wrapper type and no mocking. The clear test can then check that both the playing file and the queued file were opened, which gives a count of 2, and that every entry in Opened reports Disposed. The count check matters because an empty Opened list would make the all-disposed assertion pass without testing anything.